When I run Composite Beam Design, the load cases I tick as long-term in the load-case dialog never reach the composite beams. Only the ordinary chosen cases are handed over, so the elastic check can't use the long-term modular ratio for those cases and the results overstate resistance. Every composite beam should receive the long-term cases I pick, just as it receives the chosen cases.

In the MainForm design routine, each composite beam gets its label, `lcf.LoadCases` and the station count through `SetData`, and then its forces are filled. Nothing hands over the cases the user marked as long-term in the dialog, so each beam's `LongTermLoads` probably stays empty. The beam already knows how to use that list: an elastic check with a long-term case should give a lower moment resistance. From the UI, though, that path is never reached. The simplest fix is to assign the dialog's long-term list to `Beam.LongTermLoads` right after `SetData`. I could add a parameter to `SetData` instead, but that would touch every caller for one extra field. Assigning the same list object to every beam shares one reference. That is probably fine as long as the beam only reads it, but it needs a check.

The MainFormTests composite-design test should pin this down. While the load-case dialog is open, it adds "DEAD" as a checked item to the long-term list box (`CheckedListBox2`), alongside the ticked DEAD, LIVE and COMB1. Then, for every composite beam, it asserts that `LongTermLoads` is exactly {"DEAD"}, next to the existing check on `Loads`. The summary should say that long-term cases are passed through as well.